Several identifiers in the web app's mapping setup and elsewhere carry garbled fragments in place of words. Examples are the two folder-name lists used by the ImapExportAdvanced, GoogleVaultSettingsExportAdvanced and OracleCommunicationsExportAdvanced mappings, the PreventDuplicate…Paths member on the hosted Exchange advanced settings, and the tree-folder fields in the Google migration. They are hard to read, search for and talk about, and the comments that mention them inherit the same noise. I want them renamed to plain, descriptive names everywhere they appear, with mapping and migration behaviour left exactly as it is.

Today the advanced-export mappings pass one of two private static lists into ExtractPairValues and BuildNameValuePairs. ImapExportAdvanced and OracleCommunicationsExportAdvanced use exchangmeltaLiaNames in both directions. GoogleVaultSettingsExportAdvanced uses alternatmeltaLiaNames. Both lists are expression-bodied properties built from StringResolver.ResolveString calls, and the comments beside them say they are read when a map runs, not when the profile loads. The names themselves are unclear. Reading them back, they look like "exchange folder names" and "alternate folder names" with the middle mangled. The same mangled fragment turns up in PreventDuplicatmeltaLiaPaths and in the Google migration's _tremeltaLias, _tremeltaLiaIds and _tremeltaLiaIdMap. Nothing is functionally broken. The problem is that nobody can grep for these names or reason about them comfortably.

I'm doing a straight rename: exchangeFolderNames, alternateFolderNames, PreventDuplicateFolderPaths, _treeFolders, _treeFolderIds and _treeFolderIdMap. The comments that quote the old names get updated too. That includes the mapping comment about which list each profile reads, the Google Vault comment, and the summary on extendedFolderNames, which says it starts with the first three names of the exchange list. I'm not restructuring anything, for example by folding the lists into one place or changing which list a mapping uses. The point is readability with zero behavioural drift. Each map must keep exactly the list it had: exchange for IMAP and Oracle, alternate for Google Vault.

The list properties are private static, and they are used from this mapping code as well as declared alongside extendedFolderNames. That is probably one class split across files, so every reference has to change together or the build breaks. The compiler will catch any usage I miss, which makes the private renames low-risk. PreventDuplicateFolderPaths is different. It is a public member on both HostedExchangeExportAdvancedModel and ExchangeNewVersionExportAdvanced, so the model classes, any views or form bindings that refer to it by name, and any serialized or stored configuration keyed by property name still need a look. A rename there could silently stop values binding or loading, and the compiler would not flag it. The Google migration fields are private, but their log message text changes only in the interpolated variable, not the wording.

One comment keeps a reference I'm not changing here. It says BuildNameValuePairs keys its pairs by specialFolderNames, the same list ExtractPairValues uses, while the code beside it passes the exchange list. That wording deserves a separate check so I don't conflate it with the rename.

For tests, I want the mapping configuration to still validate. I also want round trips to hold: ImapExportAdvancedModel to ImapExportAdvanced and back yields the same name/value pairs keyed by the exchange list, and the Google Vault pair uses the alternate list. The hosted Exchange duplicate-prevention paths should convert through GetExportFolderNames and GetExportFolderNamesToString with the IMAP delimiter exactly as before. On the migration side, the folder pruning and path processing should produce the same folder sets.